The generated controller files in the CompanyProfiles area import many namespaces they never use. This clutters them, hides the real dependencies, and triggers unused-using warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Common.Messaging, MvcLib.Tooling, AlneDex.Directory.Mvc.Handlers, AlneDex.Mvc.Community.CommonPages.Handlers and AlneDex.Mvc.Community.Common.DataSync. As far as I can tell, nothing in the file uses them. The sibling generated files in the same namespace have the same kind of leftover imports, so I want to trim them all together rather than one at a time. I keep the Resources alias and the MvcLib namespaces for controllers, view elements, tree model and expressions, because the code probably relies on those.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Removing such an import fails at compile time, not at runtime, so a full build of the project is the check that matters. These files are generated, so the generator template probably needs the same cleanup, or the next regeneration will bring the imports back. That still needs a look.